In the mirrored layout (when `iLocLan` is 600) the switch thumb is shifted by a fixed offset of 10. That number is typed out by hand in many places: drag clamping, the snap midpoint on release, the "on" position check and several places that set the position. If someone changes the offset and misses one spot, the thumb clamps, snaps or reports its state wrongly in that layout. The offset should be defined once and used everywhere. Nothing should change for users: with the same offset, mirrored and normal layouts must behave exactly as they do today.

When `iLocLan` is 600, the switch code adds a fixed 10 to its coordinates. Dragging clamps `currentPosition` between 10 and `btSwitch.Width + 10`. Release compares against `btSwitch.Width / 2` plus 10 to pick the nearer end. After that it promotes a zero `position` to 10, or adds 10 to it. The later check `position == 10` picks whether `ChargeTo_BtnON` runs and `bIsOpen` is set. The same `position + 10` also appears in at least three other places further down the file. All of these must agree. If the offset in the clamp differs from the one in the equality test, a thumb dropped at the start would stop matching the on-check, and the switch would show one state while holding another.

I will replace every literal 10 that means this mirrored offset with one named value, `FirstPos`, and leave the arithmetic alone. I won't fold the offset into a helper or recompute positions some other way. Keeping the expressions identical in shape lets the value stay 10 and makes equivalence easy to check by eye. Moving the offset into the transform instead would touch the rendering code and risk other regressions. Before I finish, I'll search the file for any remaining bare 10 tied to mirroring, so none is missed. The comment on the release branch still gives the worked example as 10 and 25. It stays true only while the value is 10, so I should word it in terms of the named offset.

A test should use the mirrored mode and pin down a few cases. Dragging below the left bound clamps to the offset, and dragging past the right bound clamps to `btSwitch.Width` plus the offset. A release just either side of the shifted midpoint snaps to opposite ends. A thumb at rest at the offset satisfies the on-state check, so `bIsOpen` ends up true. The non-mirrored path should be checked too, to confirm it still uses zero.